The bindable models and the shared view-model base are being reorganised, and afterwards the oAddBravetoInfo property of MyNumbersViewModel refers to AddBraveto ambiguously. It should keep meaning the API's AddBraveto type so the My Numbers screen still builds and binds correctly.

MyNumbersViewModel declares its _addBraveto field and the oAddBravetoInfo property with the bare name AddBraveto. The type comes from the API helper, the same place as the CalbeVio.Helper.BravetoAPI.VirtualNumberWithDetail used for lstActiveNumbers. With the new model classes in CalbeVio.Models and the base class in CalbeVio.ViewModels.Base, the namespaces this file imports probably change. The bare name may then be ambiguous or resolve to a different type, so it needs a look.

I'll qualify the field and property type as BravetoAPI.AddBraveto. That is the narrowest fix, and it follows how the file already writes the list type. An alias or dropping a using would touch more than needed. The setter keeps its Equals check and still raises OnPropertyChanged("oAddBravetoInfo"). Other view models that use AddBraveto without qualifying it need the same check. A test should confirm the file builds and that setting oAddBravetoInfo raises PropertyChanged once, and not again for the same value.